The geometry wrappers for Cartesian transformation operators (2D, 2D non-uniform, 3D) and the surfaces can only be obtained through Spawn, which writes a new entity. When code reads a model and already holds a schema entity, such as an Ifc4.IfcCartesianTransformationOperator2D, it cannot wrap that entity. The short version names Ifc2x3 and Ifc4 also disagree with the schema releases named in our own error messages ("Ifc2x3Tc1", "Ifc4Add2Tc1"). Existing entities of each supported schema should be wrappable, with all attributes carried over. Callers should select versions as Ifc2x3Tc1 and Ifc4Add2Tc1.

Today CartesianTransformationOperator2D and its non-uniform subclass have one way in: the static Spawn, which switches on db.Version. It creates a schema entity in the matching database and returns a wrapper. That wrapper is built from the caller's arguments, not from the stored entity. The constructors that take a version, id and attributes are protected on the 2D class and private on the non-uniform one. So there is no way to turn an entity that already exists in a loaded model into one of these wrappers. Reading geometry from a file is exactly that case, so the wrapper layer is write-only.

I will add public constructors, one per schema type that exists: Ifc2x3, Ifc4 and Ifc4x3Add2. Each takes the schema entity and chains to the existing attribute constructor with the matching version and the item's IfcId. I considered a single method that switches on version and takes an IfcId, like Spawn does in reverse. But typed constructors let the compiler tie the version to the entity's namespace. It is then impossible to wrap an Ifc4 entity as if it were Ifc2x3. The existing constructor comment says instances should come only through Spawn, and that guarantee really concerns the id belonging to a database of the stated version. A constructor that takes the typed entity keeps that guarantee, because the version is fixed by the parameter type.

Optional attributes need care. Spawn encodes a null IfcId or a missing scale as a Null entry. Reading back should invert that. Axis1, Axis2 and LocalOrigin become IfcId.Null when the item has no value, and Scale becomes a null double?. For the non-uniform operator, Scale2 is handled the same way, and the base attributes go through the base constructor as before. Then a wrapper built from a stored entity matches what Spawn would return for the same inputs. The abstract CartesianTransformationOperator gets no such constructor, since it still throws for every version. Types missing from a schema get no overload for it: CylindricalSurface and CurveBoundedSurface have no Ifc2x3 form, so they only get the Ifc4 and Ifc4x3Add2 overloads.

I will also rename the version cases. Every switch on Obtevia.MicroIfc.IfcVersion uses Ifc2x3 and Ifc4, while the messages already say Ifc2x3Tc1 and Ifc4Add2Tc1. I will use Ifc2x3Tc1 and Ifc4Add2Tc1 in the case labels and in the version passed to each wrapper. Ifc4x3Add2 is unchanged. The enum itself has to change too, and every switch across the geometry wrappers has to follow. The 3D operator and the surface types need the same treatment, so this spreads across many files. Any other callers that name the old members will stop compiling and need updating, which I still need to check. The default branch prints db.Version.ToString(), but the renamed members have their own cases, so the text of those NotImplementedException messages does not change with the rename.

The case bodies in Spawn should only change in their labels and the version they pass. The comments already warn that the three cases must stay in step. I will keep the Entry encoding exactly as it is, so no stored output changes.

Tests should spawn each operator in each supported version, then wrap the resulting schema entity with the new constructor. They should check that version, IfcId, axes, origin, scale and, for non-uniform, scale2 equal those on the Spawn result. One case should leave every optional attribute null and confirm the wrapper reports IfcId.Null and null scales. Another should confirm that the non-uniform wrapper's inherited fields come through the base constructor correctly.